The hero selection tutorial crashes with a null reference when no star map location qualifies as the lowest-power target. The entry check only looks for an attackable encounter, not for a floater. A second problem is that the attack button's tutorial listener can still fire when the button is shown, which locks the UI again. Both leave the player stuck. The tutorial should end cleanly with home unlocked, and the attack button should work.

Right now the coroutine looks for `lowestPowerLocation` and then loops over `starMapLocations`, calling `lowestPowerLocation.data.locationId` on each one. If nothing qualified, that call throws, because MustDoHeroSelectionTutorial lets the tutorial start whenever an attackable encounter exists, even if no floater does. Making the entry check stricter is one option, but it needs a look at what else depends on that check. A guard right after the search is more local. When nothing qualified, I make the `HomeButton` TitanButton interactable again, destroy the arrow, and `yield break`. The player then gets a usable starmap instead of hidden locations and a locked home button. A test should run the flow with no qualifying location and check that nothing throws, home is interactable, and the arrow is gone.

Later on, `Destroy(attackButton.GetComponent<TutoEnableListener>())` only takes effect at the end of the frame. The comment says the listener has to be gone before the button is shown. Otherwise its enable callback runs and locks the UI again. `DestroyImmediate` removes it right away. A test should check that the UI is not locked after the attack button becomes active.